Easing curves in U3DTools.EasingSystem give wrong results whenever the start value isn't zero. Easing from 10 to 20 should finish at 20, but the linear curve lands at 30, and the quadratic in, out and in-out curves are off in the same way. Tweens should move smoothly from the configured start value to the configured end value, whatever the start value is.

The GetValue implementations use the standard Penner easing formulas, which have the form change × f(t) + start. Here, though, the stored end value m_fEndValue is passed in where the change should be. At time 0 the result is correct, because it is just m_fStartValue. At the full duration the linear curve returns m_fEndValue + m_fStartValue, so any nonzero start overshoots. The quadratic in, out and in-out variants share the same mistake, including both branches of the in-out piecewise formula. The fix is to use (m_fEndValue - m_fStartValue) as the change term everywhere that m_fEndValue currently scales the curve. I am choosing this over reinterpreting m_fEndValue as a delta, because callers and the field name both treat it as a target.

Other easing classes probably follow the same pattern and need the same correction, so I need to check them. A test should assert, for each curve, that GetValue(0) equals the start value, GetValue(duration) equals the end value, and the in-out midpoint is halfway between them. It should use a nonzero start value and also a descending range where the end is below the start.